Stage identity is passed around the game as bare integers. Today GemController decides which stage view to notify on enemy clear by comparing m_TargetStage against the literals 1 through 10. The stage controllers assign those same ids in scattered and inconsistent forms: plain numbers in some, expressions such as "4 * 2" in Skyfall, and "C_LANE_SIZE * 1 + (C_LANE_SIZE - 1)" in Ship. This makes it hard to tell which number means which stage, and easy for a spawner and a receiver to drift apart. Every stage id should come from one named, shared definition, and runtime behaviour must stay exactly the same.

GemController runs an if/else chain on m_TargetStage when enemies clear. Each value from 1 to 10 picks a view by name: StageView with Island.StageController, then CityView, EnergyView, SnowView, ShipView, JungleView, HangarView, SkyfallView, RoyaltyView, and TurbinView with Turbin.TurbinController. It then calls OnEnemyClear on that controller. VehicleController's GetStageSpawn uses the same mapping to find a spawn transform. The stage controllers set the id when they spawn gems and bosses, either through the m_TargetStage field of SphereController or HeliController, or by sending the "SetTargetStage" message. These producers and consumers only agree by accident of numbering. In Skyfall, "4 * 2" only works because it happens to equal 8. In Ship, the expression built from C_LANE_SIZE only gives the right id if C_LANE_SIZE has a particular value, and that looks fragile.

I'll put the stage ids on LevelController as named constants, C_STAGE_ISLAND through C_STAGE_TURBIN, and have every producer and consumer refer to them. LevelController already owns level flow, so it is a natural shared home. An enum would be cleaner for type safety, but m_TargetStage is an int, and the ids travel through SendMessage with an int payload that the receivers' SetTargetStage probably expects. An enum would ripple into those signatures and any serialized inspector values. Int constants keep everything source-compatible. A switch would also be tidier than the if/else chain, and a switch on const ints would still compile. I'm keeping the chain anyway so that this change is limited to replacing literals.

The key risk is value drift. Each constant must equal the literal it replaces, 1 through 10 in the order above. For Ship, I need to check that C_STAGE_SHIP equals 5 and confirm that the old C_LANE_SIZE expression also produced 5, so behaviour doesn't change silently. Any remaining literal ids in City, Snow or Turbin, and any prefab or inspector values, still need a look. A test should assert each constant's value. It should also check that a gem spawned by each stage triggers OnEnemyClear on that stage's own controller.